When fetching the next voucher number or sub-number from the receipts service fails, for example because the channel cannot be created or the WCF call raises, the busy indicator on the receipts screen stays on. The user is left with a spinner that never goes away and cannot tell that anything went wrong. The indicator should always be cleared when either of these lookups fails, while the error still reaches whatever handles it today. A failed lookup should leave the screen usable.

Both methods set MybusyIndicator.BusyContent, turn IsBusy on, create a svcReceipts channel through HitWcfFactory.CreateChannel, and then await Task.Factory.FromAsync over the Begin/End pair (GetMaxVchrNum in one, GetMaxVchrSubNum in the other). Any exception from creating the channel or from the End call passes straight out of the method. The code that would reset the busy indicator is probably further down, after the IsErrorEntity check, so it never runs. Because the continuation after the await runs on the UI thread, as the existing comment says, touching the indicator there is fine.

I only want to cover the failure path and rethrow. Swallowing the exception would change behaviour for callers that already catch it, and the error-entity branches below manage the indicator themselves. That is why I'm not using a finally around the whole method. It would also switch the indicator off on the success path after the result is processed, and might clash with how the later code handles IsBusy. Instead I wrap only the channel creation and the await in a try. The catch sets IsBusy to false and uses a bare throw so the stack is kept. Since result now gets its value inside the try, I declare it up front as a string. That fits what both End methods return, given the code assigns it straight to tempResult. The rest of each method stays as it is.

A test should make the channel factory throw, and separately make the End call fault. It should check that IsBusy ends up false and that the same exception still reaches the caller. The success path should behave as before.